When goods are moved from one warehouse to another, the accounting voucher saved with the transfer has twice the value of the goods moved. For example, 2 screws at 100 give 400 a side instead of 200. The same happens when a saved transfer is edited and its voucher is rewritten. The voucher's debit and credit should each equal the cost of the goods that left the source warehouse. Our current transfer test checks the doubled figure, so it should be corrected and extended to a transfer with more than one line.

The transfer save keeps a running `Mablagh_Radif` of quantity times unit cost. Its rounded value becomes both lines of the voucher and `_J_S1`. The comment at its declaration says it is added once for each outgoing line and once for each incoming line. The incoming branches do add `Tedad_Radif_Str[i]` times `Mnd_Fi`, or times `Last_Bah_Tam_Kala` when the goods have no earlier running row. Every transfer line has an outgoing side and an incoming side, both at the same unit cost, so each line's value is counted twice. The existing test then asserts "400 0" / "0 400" for 2 screws at 100. That pins the bug in place.

The fix is to stop accumulating on the incoming side, both when a transfer is first saved and when an edit rewrites it. The edit path near the second save block repeats the same pattern. Its `dtSearch1` fallback branch continues past the part I'm changing, so it still needs a look to confirm it adds nothing either.

Halving the total at the end would also make the numbers come out right. I'd rather fix where the value is counted: the voucher represents goods leaving warehouse 1 and entering warehouse 2 at one value. The comments near the declaration and near `_J_S1` also need rewording. They currently describe 50000 for each side adding up to 100000, and they should say 10 units at 5000 give 50000.

A single-line test can't tell a per-line error from a total error, so I want two goods with different prices. I'll seed the data in the test rather than rely on the shared invoice helper:
- clear `tbl_F_Aglm`
- allow every good in warehouses 1 and 2 through `ID_tbl_AnbarHa`
- insert one purchase of 10 screws at 100 and 6 nuts at 50, all in warehouse 1.

With known stock, I can also check `Mnd_Megdar` on each stock line:
- screws: out of warehouse 1 leaves 6, and the incoming row reads 10
- nuts: out leaves 4, in reads 6.

The voucher should be 4×100 + 2×50 = 500 a side. After editing the screws down to 2, the lines should read "Down 1 2 8" and "Up 2 2 10", the nut lines should stay as they were, and the voucher should be 300 a side. I'll put the lines query and the voucher query into small helpers, since each is checked twice.

To enter the second good, the picker helper has to select a row other than the first. Today its timer only sets the current cell when the picker grid has no current row, and it always chooses row 0. I'll give `Pick` an optional row defaulting to 0, so existing callers behave as before. The timer will act while the grid has more rows than that index and its current row isn't already the requested one. That also handles a picker that opens with row 0 already selected. This assumes the picker lists screws before nuts. The test checks that assumption by asserting that the grid's names read "پیچ", "مهره" before saving.

The test should pin four things: each side's warehouse, quantity and running quantity per line; a voucher equal to the outgoing value, not double it; the rewrite after editing; and the nut lines staying untouched when only the screw line changes.